When the log writer handed to a CSQL query object is disposed before that object is garbage-collected, the finalizer's attempt to log throws and the whole process ends. Collecting such objects should be harmless no matter what state the log writer is in.

Right now the CSQL finalizer writes "~CSQL ()" to lp and flushes it whenever lp is non-null. Nothing stops the caller from disposing that writer first. The writer is probably owned outside the object, so this is an ordinary shutdown order. Writing to a disposed writer throws, and an unhandled exception on the finalizer thread ends the process. A null check can't detect a disposed writer, so the finalizer needs to catch and drop any exception from the write and flush. The alternative is making CSQL disposable or keeping track of who owns the writer, which is a much larger change. A finalizer has nobody to report errors to anyway.

The test has to show that the process survives. I'll do that by running a separate csharp process referencing sccmrepo.exe, because the tests themselves run in their own application domain. In it I create several CSQL objects inside a lambda so nothing keeps them alive, dispose the log, force a GC, wait for pending finalizers, and assert the exit code is 0.